Lyric display has three faults. Lyrics whose very first entry starts a new line fail to load. The last line is lost when the final entry also starts a new line. Seeking backward leaves rows for later lines on screen, so lines can appear twice.

When the parsing loop meets an entry flagged 'n', it closes the current line using lyricDatas[i - 1].endTime. At i == 0 that index is out of range, and there is no earlier line to close anyway, so I guard the branch with i > 0. The final-entry branch is chained as an else-if, so a last entry flagged 'n' starts a new line that is never closed and is dropped. Making it a separate if lets both run. I need to confirm that the final branch adds the entry itself before its break, so the shared add does not count it twice. Tests should cover a file whose first entry is flagged 'n', one whose last entry is flagged 'n', and an ordinary file that must be unchanged.

On a backward seek (index < lastLyricLineIndex), the code clears displayingLyricLineIndice and resets the controller pool. The rows still showing later lines keep their content, though, and clipping can place them again, so a line shows up twice. I could clear only the rows past the new index. Because the displaying set is wiped anyway, clearing every row with ClearAllUiLyrics before the reset is simpler and leaves no stale rows. I should check that it fully resets each row. A test should seek backward and assert that each line appears exactly once.